In the UI game controllers, the local variable that holds the CloseCallBack passed to Close is named `go`. Across these scripts `go`-style names usually mean a GameObject (triggerGo, tmpLeveolGo, changeGoListState), so a callback called `go` misleads anyone reading or changing the close-and-continue logic. Name these callback locals for what they are, consistently across the controllers that build one, with no change in behaviour. In CodeKeyboard, the temporary LevelStateManager lookup variable also adds clutter and can go.

In CardManager, every branch that closes the screen and then continues builds a CloseCallBack and stores it in a local named `go`. That covers the machine branch, which sets the Animator "run" bool once the UI is gone; the WhenYouAreOld branch, which calls carLevelCallBack; and the CARD_STORY_GAME branch, which picks between myUITriggerItem.Hit and changeGoListState based on itemType. The name is the only problem. Next to triggerGo and similar GameObject variables, `go` reads like a GameObject. That is confusing, most of all in the story-game branch, where the code checks `go != null` to decide which Close overload to call.

I will rename each of these locals to `callBack` and leave the Close arguments exactly as they are. That keeps isTriggerSuccess passed through in the story branch and the fixed flags and delays in the other branches. Each `go` is declared in its own block scope, so reusing one name in every branch causes no clash. I considered more specific names, such as one per branch, but a single uniform name fits better because the callbacks all play the same role for Close.

CodeKeyboard follows the same pattern, so I apply the same rename there. While I am in that code I also fold the one-use tmpLeveolGo lookup into a single chained call. It still finds the object by the "LevelSateManager" tag and calls inputState, so behaviour does not change. Other controllers probably use the same `go` idiom and still need a look.

This is a pure rename, so no new test is needed. At most I want a check that each branch still invokes its callback after Close and that the null case still takes the other path.